The value-list seeding interface no longer matches what the seeding code expects. Seeders that call it through the interface cannot pass the translation hint that the implementation now accepts. The labels and icon for the translated list and choice methods also use names that differ from the ones callers write. I want the interface signatures aligned so seeders compile and read the same whether they use the interface or the class.

The interface declares GetOrCreateValueList ending at isPictureList. The ValueListSeedingOperations implementation is gaining a trailing hasTranslations flag, defaulting to false. Per its comment, that flag is only a note that the caller seeds the choice labels; no column of the list stores it. Seeders hold the interface, so unless I add the same optional parameter there, a call that passes it cannot compile. The two translation methods name their label parameters frenchName and englishName, and the choice method calls its last argument pictureKey. I am renaming these to french, english and iconInternalFileName, which probably match the implementation; I still need to confirm that. C# binds named arguments against the static type's parameter names, so names used through the interface must be these.

Adding hasTranslations as a trailing optional parameter with the same default leaves every existing positional call unchanged. Renaming parameters does not break positional callers either. Any caller that currently writes frenchName:, englishName: or pictureKey: as a named argument will break, so I need to search for those and update them. The other seeding interfaces get similar default-value alignment in the same pass. A useful test calls each method through the interface with named arguments and checks that hasTranslations leaves an existing list's stored flags unchanged.